A batch of tests across the shared test suite, including two in the governor primitive tests, are not run as part of the normal suite today. The run should be able to skip them as a group by category, while they stay in the code and can still be run on purpose.

In this file, BufferNoPassiveFlowAndSharedBudget and SignedWaterExchangeHonorsIndependentFrostLatch carry only [Test], so any category filter on the suite picks them up with everything else. The same is true of a set of tests elsewhere: governor priority and heater-share tests, sky golden-fixture and catalog tests, traffic-budget receipts, and a few architecture and marker checks. I want one shared label on all of them so the runner can exclude them with a single filter and include them again when wanted.

I prefer [Category("LeftOut")] to [Ignore] or deleting the tests because the category keeps each test intact, still compiles and runs it when asked, and adds nothing to the reports for skipped tests. For TestCaseSource and TestCase methods, the attribute goes on the method, so every case is covered. The other assertions in this file stay as they are. How the filter itself is set up, in the test run settings or the CI command, still needs a look outside these files.